The summon shop test buys goods and checks the purchase, but it never opens the goods' summon list. Extend it to cover that list. It should show the rates by evolution grade, highest first, and should show the goods' piece as a main item. That way a wiring or data break in that popup gets caught.

The test as it stands taps a summon shop goods and checks the results. After the purchase it checks that item 3001 is at 10, that tCash is at 200, and that the detail popup is closed. It stops there, so SummonShopSummonListPopup is never opened. After that point I can drive the list button on SummonShopListItem, then run the world until the popup exists.

The goods' piece is a hero piece of a hero of grade 1. So the character rate items, read from m_CharacterRateItems highest grade first, should read "(0.0%)", "(0.0%)", "(100.0%)". I'll check the text of each rate's m_RateText rather than only counting the rows, because the order and the formatting are part of what the popup does. The piece should also show up in a SummonShopNotHeroListItem, whose reward slot should carry idItem 3001. The test reaches into private fields by name through Get, so the names m_CharacterRateItems, m_RateText and m_RewardItemSlotItem have to match the fields of the popup, its rate items and its SummonShopNotHeroListItem. The test also uses Select, so the file probably needs System.Linq, which is still to check.